The shader-loading loop holds the expected lowercased shader file path in a variable named `str_2`, which says nothing about what it contains. Anyone reading the entry-matching code has to trace back to work out what is being compared. Give it a descriptive name, with loading behaviour left exactly as it is.

For each shader index `i`, the loop builds "Content\\Shaders\\" plus the `ShaderList` name plus ".xnb" and lowercases it. It then scans `GraphicDevice.ContentPipeline.Shaders.Content.mEntries`, comparing that string against each entry's lowercased `Name`. On a match it loads an `Effect` through `shadername`, which is the extensionless form. The variable carrying the file path is called `str_2`, and next to `shadername` it is unclear which string is the entry name and which is the load name. I'm renaming it to `shader_file_name`, which states that it is the on-disk file name with the .xnb extension, as opposed to the content name.

This is a pure rename. The value, the lowercasing, the equality comparison and the load call all stay the same, so the same entries match as before. The variable is local, so its only uses are the assignment, the lowercase reassignment and the comparison inside the loop, and all three get updated together. Nothing outside this method depends on it. No test is needed beyond confirming the build succeeds and shaders still load.